The home game state is referred to by many different names across the codebase, among them EGameState.eHome, GameStateDefine.Home, GameStateMgr.HOME_STATE and GAME_STATE.HOME. Every caller that checks for or switches to home should use one canonical identifier. That keeps home handling consistent and easier to maintain.

In the mail frame's close handler, OnCloseMailUIFrame compares gsMgr.ActiveState.ID with (int)EGameState.eHome. If they match, only MailUIFrame is deactivated. Otherwise the handler calls SwitchTo with the same EGameState.eHome value and a new HomeStateParam. Other UI frames, HTTP handlers and battle states name home through their own aliases. Each alias probably resolves to the same ID, but having so many makes it easy for one to drift. I'm settling on GameStateID.ST_HOME in the LittleEmpire2.GameLogic.GameState namespace and keeping the (int) casts as they are.

The branch logic stays exactly the same: close only when already at home, otherwise switch home. Only the identifier changes. Files outside those I'm editing also need to be converted. After that I should check whether the old aliases still have any users before deleting them. A test should confirm that ST_HOME's numeric value equals the previous home ID, so that the ActiveState.ID comparison still matches while at home.